The Ares game-logic file carries dead weight. It has two using directives, for LansaLix.Tabla.Profanity and Beltalio.Geometry, that nothing in it uses. It also declares two private delegate types, ActionStackDelegate and SelectTargetsDelegate, that nothing references. This clutter makes the file harder to read and ties it to namespaces it does not need. These should go, and the file's behaviour must stay exactly the same.

This file, in namespace LansaLix.Ares, still imports LansaLix.Tabla.Profanity and Beltalio.Geometry. It also declares two private nested delegates. ActionStackDelegate takes an EntityHandle, ActionData and ActionStackDB. SelectTargetsDelegate takes the action owner's handle and team, a TargetInfo.IReadonly, a self-only flag, a FixVec2 position, WorldState and an output list. Because both delegates are private, any use would have to sit in this same file. A text search should confirm there is none before I delete them. The delegates are unused, and keeping them suggests an extension point that does not exist.

This is part of a wider cleanup of stale usings across the project, so I keep the scope to deletion only. I am not reworking the wave-spawning or target-selection logic next to them. The only risk is compilation. An extension method or an alias could quietly depend on one of the removed namespaces, so I need a full build after the edit. No new tests are needed. The existing ones should pass unchanged, because runtime behaviour does not move.